The diagnosis masking page does not match the device. When a diagnosis's configuration bit differs from its diagnosis bit, the mask read from the device checks or unchecks the wrong entries. Reading the mask a second time is also off, so the page goes wrong after the first read. The page also keeps whatever tree it built before instead of showing the current device state each time it opens. The page should show the device's real mask every time it appears, so that what the user edits and writes back is correct.

`ReadMaskConfig` walks the bits of the `Mapper_diagnosisMasking` value with the probe `_ulErrorCalcn`. For each set bit it fetches the diagnosis with `DiagHelper.HtActiveDiagData[index]`, which is keyed by the DiagnosisBit. The bit in the mask, though, is the ConfigurationBit, the bit `WriteConfiguration` sets. Reading and writing therefore disagree whenever the two bits differ. Nothing resets the probe at the start of the method either, so a second call starts from wherever the last one stopped and tests the wrong bits.

I'll set `_ulErrorCalcn` back to 1 at the top of the method. I'll find the diagnosis by scanning `HtActiveDiagData.Values` for the entry whose "ConfigurationBit" equals `index`, which needs `System.Linq`. A reverse map from configuration bit to entry would be faster, but it would be one more structure to keep in step with `HtActiveDiagData`. The table is small, so a linear search is fine. Entries with no ConfigurationBit are skipped, and a bit with no match takes the existing skip path, which still advances the probe. The `(int)` cast assumes the value is stored as a boxed int; I still need to check how it is filled, because a different boxed type would throw here.

To show fresh state, I'll override `OnVisibleChanged`. Each time the page becomes visible, it clears the nodes, calls `InitializeConfig` and reads the mask again, and it does nothing when the page is hidden. Tests should pin down three things. A mask bit must check the diagnosis with that ConfigurationBit when it differs from the DiagnosisBit. Showing the page twice must give the same checked state. Hiding the page must not touch the device.